The test classes for prgsimul and prgstatg each carry identical private copies of two small helpers: one reads a semicolon-separated output table into rows, the other parses a number written with a decimal point. The duplication should go, and both classes should use one shared implementation, so a later fix lands in one place.

PrgsimulTests and PrgstatgTests each declare a private Shared Vety, which reads all lines of a file, skips the header line and splits each remaining line on ';'. Each also declares a private Shared C, which parses a string with the invariant culture so a dot is the decimal separator. The Helpers module already holds shared test plumbing such as the file-writing routine, so I move both helpers there as public functions and delete the private copies. Since the two copies are the same, the test classes keep compiling and keep their behaviour.

In Helpers I qualify the culture as Globalization.CultureInfo because that module may not import System.Globalization. It probably still uses File, Path and Directory, so those imports should already be there. I also need to check whether the CultureInfo imports in the test classes are still used, and I need to make sure no other Vety or C in those classes clashes with the shared ones. The existing assertions are the check that nothing changed.